When a character with a nonzero born delay is unspawned or destroyed before its delayed appearance fires, the global hero-appearing lock on the battle manager stays set forever, which blocks whatever depends on that lock. Cancelling a pending appearance should release the lock, just as a completed appearance does.

Right now, a nonzero `born_delay` hides `RootTrans`, sets `Lock_HeroAppearing` on `BattleManager`, and schedules `_Appear` through `TimerManager.Excute`. It keeps the returned handle in `_appearCallIndex`. `_Appear` clears the lock, but the two cleanup paths (the unspawn path and `OnDestroy`) only stop the timer and zero the index. If the object goes away during the delay, nothing resets the lock. The comment above the setup even records that gap. The fix is for both cleanup paths to set `Lock_HeroAppearing` back to false whenever they cancel a pending timer. I'll update the comment to match.

One subtlety: once the timer has fired, `_appearCallIndex` still holds a nonzero handle. A later unspawn would then stop a stale handle and, with the new line, clear a lock that another character may legitimately hold. So the timer callback zeroes `_appearCallIndex` before it calls `_Appear`. That way the cleanup branch only runs while the appearance is truly pending.

A single shared bool is still fragile when several delayed spawns overlap. Probably a counter would be better, but that is a larger change. Tests should cover two cases. Despawning during the delay should leave the lock false. Despawning after appearance must not touch a lock that another pending character set.